Several main menu behaviours are wrong or unguarded. In the file-exists pop-up, the second stats panel (the shuffle stats) drifts sideways instead of sitting directly under the first. When a save has platinum on all 110 stages, the menu should switch to the moon sky and silence the scene's ambience, while the menu's own audio and voice sources keep working. Skin colour button 1 should preview and save colour 1 like the other confirm path. The leaderboards list should open scrolled to the top. I want these fixed and covered by the main menu tests so they stay fixed.

The clearest bug is in FileExistsMenu's stacking loop. It places each active stats panel at _statsBasePos - _statsSize * index, which subtracts the whole size vector. The comment says each panel goes one panel size below the previous one, but a full Vector2 subtraction also moves it left by the panel width. I'll subtract only the height, using new Vector2(0f, _statsSize.y) * index, so x stays at the base. I won't change _statsSize itself, because the box-growing code after the loop probably reads its height. In the arcade-with-shuffle test I'll assert the shuffle panel's anchoredPosition is (0, -100). That pins the x at zero, which is exactly where the old formula went wrong.

The other behaviours need their own checks in MainMenuTests. For the all-platinum case I'll fill _stageMedals with Medal.Platinum over 110 entries. Then I'll assert that RenderSettings.skybox is Game.MoonAssets._sky, that menu._audioSource and _voiceSource are still enabled, and that the AudioSource on the "Ambience" child is disabled. The point is that muting must hit only the scene sound, not the menu's own sources, so the test checks both sides and also that no errors are logged.

For skin colour I'll add an InlineData(1, 1) case to the existing theory, so button 1 is expected to save colour 1. Whatever the cause, the theory now pins it.

For the leaderboard, I'll size the ScrollRect's own RectTransform to match its content and step once. Then verticalNormalizedPosition must be exactly 1, meaning the top of the list. With equal sizes there is nothing to scroll, so this checks the position the menu sets, not leftover drag state.